The SNAV radar form does not build or start cleanly. It pulls in telegram namespaces it does not need. It also probably fails to load the LPT beacon image, because the path's case differs from the file's name. The form should compile and show both beacon icons.

The constructor fills m_BeaconList's LargeImageList with two bitmaps via Image.FromFile. One is "images/C5Omni.bmp" and the other is "images/lpt.bmp". The key is "LPT", but the path is lowercase. The bitmap on disk is probably named LPT.bmp. On a case-sensitive file system that load throws, and the whole form fails to construct. Lookups by "LPT" in the add-beacon handlers never get a chance to run. I am matching the path to the file's name rather than renaming the image, so the key, the path and the file all agree. I still need to check that the other image name matches its file exactly.

The usings for TelegramSorter and Telegrams look unused here, and they probably stop the build where those namespaces do not resolve. Telegram events still arrive through CEventMediator with EVENT_RECEIVED_TELEGRAM, so nothing here seems to need them. The form also relies on the radar control's forwarding members, the display-unit and grid names, and the beacon-selection dialog, so those have to exist alongside this fix. A test should build the form and check that both image keys are present in LargeImageList.